When a procedure is declared in a package and implemented in its package body, an "out" parameter that is never assigned gets flagged on the declaration as well as on the body. A prototype cannot assign anything, so only the body should carry that warning.

The unused/unassigned symbol check walks the symbols and skips items whose parent is a SymbolSubroutine with SubType Function. That rule is keyed on the wrong property. Procedure prototypes are not skipped, so parameters like `st` in `procedure clear(signal st : out bit);` are reported even though a declaration has no statements. Meanwhile every function's parameters are skipped, probably including function bodies, where the check would be meaningful. What separates "cannot assign" from "could assign but didn't" is whether the subroutine is a declaration or an implementation, not whether it is a function or a procedure. So I'll test ImplementationType == Implementation.Declaration instead, and leave the comment as it is.

One consequence is that function bodies probably get checked now. I should look at whether any existing tests assumed functions were exempt. The new test declares `clear` in package `q` and defines it in the body with an empty statement part. It should pin down that exactly one error remains, "Symbol 'st' is defined, but no value is ever assigned to it.", at 6,25 on the body, and none on line 2.